The standard content page misbehaves in three ways. When loading fails, the loading indicator keeps spinning over an empty page and the user gets no explanation. Tapping a homepage that was stored without a scheme, such as a bare host name, does not open it. The map shows the pin layer twice. The page should handle failures visibly, open such links, and show each pin once.

In the load path, the catch block only writes the exception to Trace. `LoadingIndicator` stays visible and nothing tells the user. I want that catch to hide the indicator and raise a long error toast with the exception message through `App.ShowToast`, as the event detail page does with a fixed message for its own failure.

`LabelHomepage_OnTapped` passes the raw label text to `Launcher.OpenAsync`, so a website stored as a bare host name probably does not open. I use `Uri.TryCreate` with `UriKind.Absolute` and fall back to prefixing "http://". That matches what the event detail and map pages are getting, so every page treats links the same way. Text that is neither absolute nor a usable host can still throw from the fallback, and that needs a look.

In the map setup, `pinLayer` is added to the map earlier, then added again after `mapView.Map = map`. I drop the second `Layers.Add` and keep a comment saying the layer is already present. Tests should check three things: a single pin layer, the indicator hidden with a toast shown after a failing load, and a bare host name resolving to an http URI.